The Position Composer fails when its Slash input is left unconnected, because that input has no default. An invalid mirror-plane letter combined with a true slash can also leave a stray slash in the output. The symbol lookup component always raises a warning, even when nothing is wrong. When it does warn, the message names the centering where it should name the lattice system. Unconnected or valid inputs should give clean output with no spurious warnings.

In the Position Composer, every input except Slash gets a default. So a definition with only N and Mirror Plane wired has no Slash value to read. I'll give it a default of false, as its description already promises. The plane-validation branch resets Planes to "0" but runs after the slash was cleared for a "0" plane, so it also needs to set Perpen to false. The symbol component calls AddRuntimeMessage with SymGroup.Warning unconditionally, so an empty warning still shows. I'll guard it with a null-or-empty check and not touch Symmetries. SymbolWarning builds its text from Centering when it means the lattice system, so I'll switch that to LatticeSystem.

In the tests, the inverted/plain lookup test should assert that no output line contains "Warning". The composer test should confirm that N = 2 with Mirror Plane = m and Slash unconnected yields "2m".